The `idAuto` method creates a `SolicitudsEntities` context to read the highest `IDAUTORITZACIO`, and that context is never disposed. Each call leaves a context and its database connection waiting on the garbage collector. The context should be released as soon as the next id has been computed, and the returned value must not change.

Right now `idAuto` creates a new `SolicitudsEntities` and runs one query for `Max()` over `DBAUTORITZACIOSOLICITUD.IDAUTORITZACIO`. The value is cast to nullable so an empty table falls back to 0, and the method returns that value plus one. Nothing ever disposes the context. Any connection or resources it holds stay alive until finalization, and under repeated calls that can exhaust the pool. The related id helpers for calendar, department, user and typology have the same habit, so I'm fixing them all the same way.

The context only lives inside this method, so wrapping it in a `using` block is the simplest fix. Returning from inside the block still disposes it. `Max()` runs right away and produces a nullable int, so no deferred query escapes the block. Behaviour stays the same: an empty table still gives 1, otherwise max plus one. A test should check both of those cases.